Both `FromTask` overloads, with and without a result, require an `IScheduler` today. A caller who has no scheduler and just wants to wrap a cancellable task as an `IAsyncValue` cannot do so. Passing null does not mean "no scheduler". It should be allowed to leave the scheduler out. The task then starts on the subscribing thread and notifies its result wherever it completes. Supplying a scheduler, an execution scheduler, or both should keep working as it does now. Disposing the subscription should still cancel the task.

Right now both `FromTask` overloads call `Observable.FromAsync(task, scheduler)` unconditionally, then `SubscribeOn(executionScheduler ?? scheduler)`, then `AsAsyncValue()`. The `scheduler` parameter is mandatory. If a caller passes null anyway, the overload taking a scheduler and `SubscribeOn` both get a null scheduler, and Rx probably rejects that with an argument exception rather than treating it as "run inline". Making the parameter optional is not enough on its own. The null case has to avoid both scheduler-taking calls.

I'll give `scheduler` a default of null. When it is null I'll use the scheduler-less `Observable.FromAsync(task)`. I'll only apply `SubscribeOn` when `executionScheduler ?? scheduler` is non-null. That logic would be duplicated across the two overloads, so I'll put the conditional `SubscribeOn` plus `AsAsyncValue` in one small private generic helper. Each overload just picks which `FromAsync` to call and passes the subscription scheduler. I could instead substitute a default scheduler such as an immediate one when null is given. But that would change timing semantics and hide the "no scheduler" intent, so I prefer skipping the operators. An edge case remains: `executionScheduler` given but `scheduler` null. Then the task starts on the execution scheduler and notifies on whatever thread completes it, which seems reasonable. The doc comment needs a line describing the scheduler-less behaviour.

Tests should cover several things. With no schedulers, subscribing starts the task synchronously on the subscribing thread. The result is delivered once. Disposing cancels the token. The existing scheduler cases should still observe on `scheduler` and subscribe on `executionScheduler` when given. I'll also cover the execution-scheduler-only combination for both overloads.